Some local variable names in the updater code do not say what they hold, which makes this update path harder to review than it should be. In the shortcut-refresh step, the COM shortcut object built at the staging path is called `name`, although it is not a name. In the download step, the result of the cache check is called `all`, which reads like a count or a collection. I want these names to describe their contents so that anyone reading the update flow can follow it quickly. Behaviour must not change.

The shortcut refresh calls CreateShortcut on the shell object with the staging path `stage`. It stores the returned link in a variable named `name`, then sets TargetPath, WorkingDirectory, IconLocation and Description on it through InvokeMember and calls Save. That object is the staged shortcut, not a string or identifier. Later code in the method reopens the saved staging link to compare its target with `dest`, so it matters that the reader can tell this is the staged link and not the real one. I will call it `staged`. Every InvokeMember call in that block that targets it has to be updated together.

In the download path, the code runs `Cached(dest, version, size, hash, signature)` on `Task.Run` with the cancel token, stores the boolean in `all`, and writes the temporary file only when `!all`. The bool answers one question: is a verified copy already at `dest`? Calling it `cached` matches the method it comes from and makes the `if (!cached)` branch read plainly.

I am renaming only these two local variables. I am not changing the structure. The calls, their order, the arguments and the literal strings, including the Description text and the Failure message, all stay as they are. Neither name escapes its method. I still need to check that `staged` and `cached` do not collide with other locals or captured variables in the same scopes. The cache-check result sits in the same method as the Task.Run lambda, so I must check that `cached` does not shadow anything there. Other files are getting similar renames at the same time, such as `stride2` becoming `step` and `out_` becoming `outbound`. Those are independent, so nothing here depends on them.

A pure rename should not change any outcome. Existing tests of the update flow should pass unchanged. If a test exists, it should confirm two things. First, the staged shortcut is still written with `dest` as TargetPath and the directory of `dest` as WorkingDirectory, and its target is still verified before the real link is touched. Second, a valid cached file still skips the download while a failed check still writes the temporary file.